The ProcessCaller test that runs a shell command writing to both stdout and stderr records every event into a shared list. It can be flaky or crash, because the handlers for both streams may add to that list at the same moment. Recording should be reliable so the test is deterministic.

The test builds a ProcessCaller on a form, runs /bin/sh with a command that echoes one line to stdout and two to stderr, and collects every event into a plain List<string>. The StdOutReceived and StdErrReceived handlers fire from the reader threads. With an unshown form, these events probably are not marshalled onto the UI thread. So two threads can call List.Add concurrently. List<T> is not thread-safe, so an entry can be lost, the list can be corrupted, or an exception can be thrown. The Completed and Cancelled handlers write to the same list too.

The fix I want stays inside the test. I wrap each Add in a lock on the list and add a short comment explaining why. I could switch to a concurrent collection, but the existing assertions probably rely on List semantics. Showing the form just to get marshalling would drag UI into the test. The lock covers all four handlers, so every write is serialized. The assertions afterwards run after WaitUntilDone. I need to check that they do not depend on the relative order of stdout and stderr lines, since two threads can still interleave them.